The project has two separate `PowerBag` classes that clash, so it does not build. Pressing the action key also only drops the held power instead of using it against the opponent. There should be one bag that fires its power at the other runner once per press.

Right now there are two full definitions of `PowerBag`. This one holds `currentItem` and `currentPower`, and it subscribes `DropCurrentPower` to `controls.ActionPressed`. It also has `CreatePower`, which clones a power under the bag and moves it to world position (0, 1, 0). The other definition also declares `currentPower` and has its own `Start` that hooks `UsePower` through `GetComponent<CharacterController>()`. That file also holds `PowerFactory`, `PowerChanged` and the `Other` target. Both halves already point at the same behaviour, so I'll make them one `partial` class rather than delete either.

Each member can live in only one half. `currentPower` stays here, and the other half drops its copy. Only one place may subscribe, or a single press would fire twice. I'll keep the subscription here and point it at `UsePower`. `DropCurrentPower` should start the power against `Other` and not just drop it.

I'm removing `CreatePower` because creation probably belongs to `PowerFactory`. Every caller of it still needs checking. I also need to confirm that `Power` provides a `StartPower` taking a `Transform`. A test should pin down that one action press starts the power exactly once. It should also check that the bag is cleared afterwards, and that pressing with an empty bag does nothing.